Enemy offscreen indicators lose their monster icon when an enemy's definition has no icon assigned. On refresh, the indicator's icon is overwritten with nothing and shows blank or broken. When a definition lacks an icon, the indicator should keep whatever it currently displays.

When an indicator already exists for an enemy, the refresh loop compares indicator.MonsterIcon.sprite with enemy.Definition.Icon and calls SetIcon whenever they differ. If the definition's Icon is null, that comparison is true as long as the indicator holds any sprite, so SetIcon(null) runs and wipes the current icon. It may also keep re-firing each refresh, depending on what SetIcon does with null. The fix is to require enemy.Definition.Icon to be non-null before the comparison, alongside the existing null checks on Definition and MonsterIcon.

I could instead make SetIcon ignore null, but I don't know whether other callers rely on clearing the icon that way, so I keep the guard in this loop. A freshly created indicator isn't affected by this branch. The creation path still needs a separate look at how it handles a missing icon. A test should pin down that an existing indicator keeps its sprite when the definition's Icon is null, and still updates when a different non-null icon is set.